The French build leaves the crate screen's key hint partly untranslated: players see English words for choosing, taking and leaving, even though the buttons are translated. The hint line should read fully in French, with key names localized too, so the screen feels consistent.

The translation test switches LocalizedText.CURRENT_LANGUAGE to French and then opens a real crate via Interact_CastFinished. It checks that "PRENDRE" shows up in Hands.Texts(), but nothing checks the hint line under it. The bare "Leave it" lookup is the weakest assertion in the file. The tagged "<b>Leave it</b>" case and the drawn screen together cover more. So I am dropping the bare lookup and asserting the whole rendered hint string instead. That string is "<color=#FBEBC4>1-3</color>  Choisir", then "<color=#FBEBC4>ENTRÉE</color>  Prendre", then "<color=#FBEBC4>ÉCHAP</color>  Laisser".

Matching the full drawn text pins down three things. The color tags around each key have to survive translation. Key labels like ENTRÉE and ÉCHAP have to be localized, not left as ENTER or ESC. The spacing between groups has to stay as laid out, so the whole line can't be translated as one blob that loses its markup. The rest of the test stays as it is: Backspace still closes the screen, and the language is reset afterwards. The matching translation entries and however the hint is built probably need checking alongside this.